Trace calls across the code pick from many overlapping informational logging levels: STANDARD, Information, Generic, Completion, Production. Routine messages therefore land at inconsistent levels and are hard to filter. Informational trace lines, including the two in this list form, should be logged at a single level.

This list form writes two trace lines at LoggingLevel.STANDARD. The first, "itgenlbe018", fires when the list's language changes before RefreshContent runs. The second, "itgenlbe019", fires when a query asks for NULL in a non-nullable field and returns no row. Both are routine notices. Elsewhere the same kind of message uses Information, Generic, Completion or Production, so a level filter treats equal events differently. The wider effort folds these into one Info level, and Exception becomes Error. Here that only means pointing both calls at LoggingLevel.Info and leaving the message text and codes alone. I don't want to keep STANDARD as an alias, because that would keep the confusion alive.

Every other caller across the project has to move too, or the build breaks once the old members go away. I still need to check the enum itself and any config that maps level names. A test should confirm that these two messages are emitted at Info and still carry their message codes.